The print code is hard to follow. Several database lookups reuse names copied from unrelated queries. A guest lookup and a bill-type lookup both fill a set called oOpenSet and loop over Open1row. The kitchen lookup stores its result in SalesResult. The item lookup uses posnameDataset. The kitchen-code lookup uses oRecpNorAdap. The comment on the tax table also says columns 1 and 2 hold running amounts, which the code does not bear out. I want names that match what each query fetches and a tax comment that is accurate, so future changes to this code are safer. Printed output must not change.

This file looks up kitchens, guests, bill types, item descriptions and kitchen codes. Each lookup is a small SqlDataAdapter query that fills a DataSet and loops over its rows. Most of the local names say nothing about what the query returns. The kitchen-description lookup keeps its result in SalesResult. The guest block and the bill-type block both declare oOpenSet and iterate Open1row. That compiles because the two blocks are sibling scopes, but a reader sees two different queries under one name. The item-description method uses posnameDataset, and its inner open-item query iterates Open1row as well. findkitcode uses oRecpNorAdap and oRecpNorset, names I can't make sense of.

The comment on m_strTax is the more serious problem. It says columns 1 and 2 hold running tax amounts, stored as "0.00" strings and re-parsed each time something is added. From what I can see in this file, those columns are set to "0" and never read again. A maintainer who trusts the comment could build on totals that are never kept. So I'll rewrite the comment to say what is there: column 0 is the name, columns 1 and 2 are "0" and not read, then type, ID and the manual flag. I'll leave columns 1 and 2 in place rather than drop them. Removing them would shift the indices of the tax type, ID and manual flag, and every reader of those columns would have to change. That is a behaviour change, which a cleanup like this shouldn't carry.

For the renames I'll name each local after what its query fetches. The kitchen-description result becomes kitSet. The guest lookup becomes guestSet and guestRow. The bill-type lookup becomes billSet and billRow. The item query becomes itemDataset. The open-item row becomes deviationRow. In findkitcode the adapter and set become kitAdap and kitSet. I'll keep oOpenSet in the open-item query, because the only confusing part there is the row variable. I'll also leave oRow alone wherever it is the only row in a method. Renaming every variable would make the change bigger without making anything clearer.

The main risk is a name collision. C# does not allow a nested local to reuse a name declared in an enclosing scope of the same method. So before renaming I need to check that nothing in the enclosing scopes of the order-processing method already declares guestSet, guestRow, billSet or billRow. The same check applies to itemDataset and deviationRow in the item-description method. kitAdap and kitSet show up in both the kitchen-description method and findkitcode, but those are separate methods, so that is fine. The queries, parameters, column names and last-row-wins loops all stay exactly as they are.

The same kind of cleanup belongs in two other files. In the API controller, the split of the returned bill numbers is still called strSplitdelete, and billnos fits better. In the company-name lookup, the local catname becomes companyname, since it holds a company name and not a category. Neither change touches the SQL or the return value.

Since no behaviour should change, the compiler is the first check. Any scope clash or missed reference will fail the build. Beyond that, a test should print a kitchen ticket and a bill for an order with a guest, an existing bill, an open item with a POS-specific description, and several tax codes. The output should match what the code produces today. It would also help to have a test that asserts the layout of m_strTax, so the comment and the indices stay in step.